The grid's cell editing and new-item handling misbehave in three ways. The date dialog for a date cell always opens blank, even when the cell already holds a date, so confirming it does not keep the current value. While a new item is pending, edits to any saved row are kept only in memory and never written to the database. Rebinding the grid during new-item mode drops the pending row from the grid. Each of these loses or hides user data, and all three should be fixed.

The `EditCell` date branch creates an `AskDate`, sets `UseEmpty` when `underType` is not null and the column allows nulls, and shows the dialog. It never sets `Date` from the current value, so the dialog opens empty. I'll set `f.Date = newValue as DateTime?` before showing it. A null cell then still opens empty, and a dated cell opens at its date. The write-back decision is currently gated on `IsNewItemMode == false`. That condition means any edit made while a new item is pending skips the database, including edits to existing rows. The intent in the comment is narrower: only the new item itself stays in memory until `SaveNewItem`. Checking `!ReferenceEquals(item, newItem_)` matches that intent. I use reference equality on purpose, because an overridden `Equals` on the item type could match a saved row by value.

`BindData` clears `ItemIndex` and rebuilds from the source. The pending new item isn't in the database, so a rebind silently loses its row while `IsNewItemMode` stays true. I'll re-insert `newItem_` through `InsertItem` right after the clear, when in new-item mode, so it keeps the first position. I still need to check how `InsertItem` interacts with the filter panel and with the indexes of rows added after it. I also need to check that `CancelNewItem` still removes it cleanly.

The tests should pin down several cases. The date dialog starts null for an unset cell. After one edit, it starts at the stored date, and confirming keeps that date. After `CreateNewItem` and `Bind`, the new item sits at index 0. Toggling Active on the new item leaves the row count at 1. Toggling Active on `ann` in the same state writes Active to the database.